In the split-candidate target search of the OffsetPath code, the local node variable has an unclear name, classAa_OssaSkeletro, which hides that it is just a SkeletonNode. Give it a clear English name matching its type, with no change in behaviour, so the loop reads easily.

The loop walks the active nodes of GetEdge() by index. It picks the first node that is active, has GetPoint() not on the right side of its own bisector, and has it on the right side of the next node's bisector. That node becomes target, and the loop breaks. The logic is fine. The trouble is the local name classAa_OssaSkeletro, which says nothing useful. Other places that hold a SkeletonNode, such as the foreach loops over genitori or ring vertices and the nodesToRefresh loop, are getting the same cleanup toward skeletonNode.

I'll rename it to skeletonNode, the plain type-derived name those other places use. I won't pick a more descriptive name like candidateNode, so the codebase stays uniform. This is a pure rename inside one loop scope. The name skeletonNode must not clash with anything else in the enclosing method, which I still need to check. The conditions, the break, and the assignment to target keep the same order. Existing tests of split-event targeting should pass unchanged. The only real check is that it compiles and the results match.